On the Christmas level in co-op, each player's own muffin (silver and gold) is still an ordinary muffin and not a gift. That means players can't carry their gift to the chimney the way they carry the level's gifts. A teammate who dies while carrying one also can't have it set down for us to pick up and revive him. Each player's muffin on that level should be a proper gift that drops in at its spawn point like the others, so co-op play on the Christmas level works.

Right now BuildChristmas builds the normal muffin prefab with Muffin<SantaGiftScript>("Gift"), and nothing else. The gift gets no drop, so ObjectDropComponent stays unset. Elsewhere the silver and gold prefabs are always Muffin<MuffinScript>, whatever the level. I want one builder for gifts that makes the SantaGiftScript muffin and attaches an Animation to the same game object as its ObjectDropComponent. That animation is the drop that brings the gift down at its spawn point, and it is switched off once a co-op player picks the gift up. Both the Christmas normal prefab and the player prefabs should go through this builder. The player prefabs get names like "GiftSilver" and "GiftGold" when level == 8. This keeps a single definition of what a gift is, so I don't copy the Add<Animation> wiring into three places.

Reusing gifts across spawns needs state cleared. SpawnMuffin should deactivate the muffin first, so that SantaGiftScript.OnDisable takes a still-carried gift off its carrier. OnDisable should also reset PickedUp. A co-op test should cover the full loop on level 8. It should touch GiftSilver0, carry it to the Chimney, and check the PlayerTouchedGiftRPC and MuffinCount. Then a teammate should die carrying his gift, and touching GiftGold0 afterwards should leave the remote player alive.